The compiler's AST layer is still written against the old Mono.Cecil API. That API has typed collections such as MethodDefinitionCollection, ConstructorCollection and ParameterDefinitionCollection. It reads assemblies through AssemblyFactory and keeps the return type on a wrapper, reached through ReturnType.ReturnType. These types and members no longer exist in the newer Cecil the project needs to move to, so the code that reads types from referenced assemblies does not build against it. The goal is for the class import path to compile and behave as before under the current Cecil. It should still collect methods, constructors, properties, events, fields, nested types and generic parameters in the same way.

When this code imports a base type, it pulls a set of member collections off `tpeBase`: Methods, Constructors, Properties, Events and Fields. Each is held in its own old Cecil collection type. Later it reads `propInfo.Parameters` into a ParameterDefinitionCollection, nested types into a NestedTypeCollection, and `tp.GenericParameters` into a GenericParameterCollection. It builds procedure declarations from `methodInfo.ReturnType.ReturnType`. All of these names belong to the old Cecil surface.

The newer Cecil drops the specialised collections in favour of a single generic `Mono.Collections.Generic.Collection<T>`. It also changes how the type is modelled in two ways. Constructors are no longer a separate collection; they live in Methods and are flagged with `IsConstructor`. `MethodReference.ReturnType` is now the TypeReference itself. So the problem is a matter of the API's shape, not the logic here.

For most declarations I only need to swap in the fully qualified `Collection<T>` type. I spell those types out in full rather than adding a namespace import, which keeps the reference unambiguous in a file that also imports System.Reflection. The constructor split needs real thought. If I left colPropEvents as plain `tpeBase.Methods`, the method loop would start seeing `.ctor` and `.cctor` entries it never saw before. It could then turn them into procedure declarations. So I pull in System.Linq and split Methods into two lists: one filtered on `!m.IsConstructor` and one on `m.IsConstructor`. That keeps what each loop iterates over the same as before. These become `List<MethodDefinition>` rather than Collection, which should be fine as long as later uses only enumerate or index them. That still needs a quick look. The return type at the `CASTProcedureDecl` call site just becomes `methodInfo.ReturnType`.

Other files have to move in step. The `CASTProcedureDecl` constructor and `InitDecl` must take `Collection<ParameterDefinition>`. Interface enumeration now goes through `InterfaceImplementation.InterfaceType`. The assembly loader moves from AssemblyFactory to `AssemblyDefinition.ReadAssembly`, with the resolver passed in through ReaderParameters. It looks like some unrelated enum and namespace references are being tidied in those files at the same time.

For testing, I would import a referenced class that has both instance and static constructors, overloaded methods, an indexer, events and nested generic types. I would then check that the resulting declarations match what the old build produced. In particular, no `.ctor` or `.cctor` should show up among the procedures. Constructors should still be registered as constructors. Return types, including void, should resolve correctly. The generic parameter loop should still take only the trailing parameters that the name's arity allows.